On both patient-record forms, the first tab click before a patient is chosen is not checked. It moves straight to the histories tab with no patient and no plan selected. That first switch should be refused, like any later one, and the form should stay on the patient tab.

In frm_Prontuarios2 the handler keeps the previous tab in a Static, Anterior, and initialises it from SSTab1.SelectedIndex. That initialiser only runs on the first call, and by then SelectedIndex already holds the new tab. So on the very first switch Anterior equals the destination. Whatever logic depends on leaving the previous tab probably never runs on that first switch. The same Static pattern sits in frm_Prontuarios1, where LastIndex drives the rule that leaving the patient tab needs a patient name.

I'm starting both statics at 0, the first tab, since that is the one shown before any change. I'm not trying to read the current index in some other way, because the handler can't see the pre-change index. This assumes the forms always open on the first tab, so that assumption needs a look. Undoing a switch sets SelectedIndex back, which raises the handler again for the restored tab, and that second call has to stay harmless. The guard elsewhere that treats an unselected cbo_CONHIS as "no TISS" was probably there because the histories tab could open early. It still needs checking before I rely on it being gone. The test should click tab 1 on each form before a patient is chosen and assert that SelectedIndex is still 0.